Today TraiterFicsDatexp reports success even when processing of the MRC file fails or leaves nothing to export. It also reports success when the export cannot be built. The caller therefore believes the run worked, and an export may be produced from a partial or stale work file. Blank lines in the input are counted as blocking errors, which they should not be. A file in which every line after the header is in error or empty is also not always caught. The function should return false in all these failure cases, so that runs are reported truthfully and no bad data is exported.

Right now TraiterFicsDatexp returns false only when the input file is missing or its header is wrong. After that it calls TraiterMRC, creates the backup and calls Export.Creer, and then returns true unconditionally. TraiterMRC sets Moteur.trtMRC to true and hands off to TraiterN99041, which resets it to false only under a narrow test. Nobody reads the flag at this point, and the result of Creer is thrown away. The function's own doc comment admits that later errors still lead to a true result.

The trtMRC test is the real bug. noLig counts the header, while nbLgnErr and noLigVide do not. Comparing noLig directly with either counter therefore almost never matches. It also ignores a file that mixes error lines and empty lines. The correct condition is that every line read after the header is either in error or empty, which means noLig minus one equals nbLgnErr plus noLigVide. The empty-line branch is a second problem. Split always returns at least one element, so nbCol > 0 is always true. A blank line then drops into the column checks, fails DATEXP002 and counts as a blocking error instead of as ignored. I will test the trimmed line text as well, so that blank or whitespace-only lines reach the ignored-line branch. The catch block in TraiterN99041 also needs to clear trtMRC, because after an exception the work file is partial or stale.

TraiterFicsDatexp should then check Moteur.trtMRC right after TraiterMRC and return false before the backup and export. It should also return false when Creer fails. That relies on Creer returning a bool, which I still need to confirm and adjust in Export. I prefer reading the existing flag over making TraiterMRC return a value. Other code probably reads trtMRC already, and the flag keeps one source of truth. Errors stay shown in message boxes where they happen. The doc comments change to match.

Tests should cover these cases:
- A file with only a header and blank lines returns false.
- A file where every data line fails returns false.
- A mix of error lines and empty lines returns false.
- One good line among errors still exports and returns true.
- A blank line is counted in noLigVide, not in nbLgnErr.
- An exception inside TraiterN99041 leads to false, with no export created.